In the grid item, a card's class icon sometimes shows a different quality tier from the card frame drawn beside it. The icon should reflect the same quality as the frame, the one on the player's actual card, so the two visuals always agree.

When a grid item is set up, setProIcon receives card.data along with card.data.Quality. card.data appears to be the static table entry. The frame sprite under it, cardKuang, is built from card.card.Quality, which is the quality on the player's own card. When a card's quality differs from its table default, probably after an upgrade, the icon and frame show different tiers. The comment above the call openly records this split.

The fix is to pass card.card.Quality as the quality argument. I still pass card.data as the first argument, because setProIcon probably needs table fields such as the class from it. I also rewrite the comment so it says both visuals use the card's quality. The frame code and setProIcon itself stay as they are. A test should use a card whose card.card.Quality differs from card.data.Quality and check that the icon matches the frame's tier.